When an embedded resource is extracted to the temp folder, an existing file with that name is always reused, even when it is stale or was written by a different build. The loader should refresh the file whenever its contents differ from the embedded bytes, so outdated copies never get used.

Right now, when `flag` is set, the loader builds `str6` from the temp path, the resource `name` and `str3` plus a suffix. It writes `buffer` there only if `File.Exists(str6)` is false. The path depends only on names, so a newer build with the same resource name finds the old file and keeps it. Leftover or partly written files also stick around for good. That is the cause. I'll keep the existence check but also rewrite the file when its bytes don't match `buffer`. The existing `FileStream` with `FileMode.Create` already truncates, so the write branch needs no change.

For the comparison, the simplest form that fits the code is to Base64-encode both byte arrays and compare the strings. Length and content differences both show up that way. It reads the whole file on every load, which should be fine for resource-sized files. A test should pin down three cases. A missing file gets written. A file with different bytes gets overwritten with `buffer`. A matching file is left alone.